Several aspect-ratio and field-of-view calculations wrap both operands of a division in float casts, which makes them noisy to read. I'd like these expressions tidied up so the intent is clear, with the computed camera field of view staying exactly the same on every screen size.

In VertMinusCameraFOV, dx is computed as designTimeWidth over designTimeHeight, and ratio as Screen.width over Screen.height. Each operand is cast to float. In C#, casting only the left operand is enough: the right int is promoted to float, so the division and result are identical. dx feeds the fixed hFOVInRads, and ratio feeds the derived vertical FOV, so their values must not change. I won't drop both casts. That would turn these into integer divisions, and a portrait size like 1080 by 2340 would yield 0 and break the FOV. Keeping one leading cast is the smallest form that stays correct.

The same pattern appears in DeviceAspectRatio and the phoneOrIpad check, and I'll trim those the same way. In the grid index code, the float cast wraps an integer division that has already truncated, so removing it leaves FloorToInt's input unchanged. AdjustCameraView drops both casts. That is only still a float division if m_ReferenceResolution's components are floats, which is probably the case but still needs a look. A test should pin down that ratio and the resulting fieldOfView for a few screen sizes, including a portrait one, match their current values.